If a panel is hidden and then shown again before its fade-out tween finishes, the old fade-out completion still runs at the end. It deactivates the panel and clears the tween flag, so a panel the user just reopened disappears. Re-showing during a hide should leave the panel open and finish its show as normal.

In BasePanel's fade-out completion handler, after it runs any pending m_FadeOutCallBack, it always sets m_Tweener to false and calls UIState(false). If Show is called while the hide tween is still running, m_State is probably already true again. Even so, the stale completion fires and turns the panel off. That undoes the new show and can drop its shown callback. I will guard the teardown with m_State == false so that only a hide that is still wanted deactivates the UI. Running the fade-out callback stays unconditional. I keep the guard inside the completion handler instead of trying to kill the tween in Show, because that would need a separate look at how Show handles the tweener.

The panel test should extend the existing sequence. It shows the panel, lets it settle, hides it, and after about 0.25 seconds of frames shows it again with a callback. It then waits and asserts that the panel is active, content is at Vector3.zero, and the shown count reaches 2. In the same batch, GameOverFuntionBtns.Refresh's init check is inverted so that only Refresh(true) resets the buttons, and SettingsBarTests are updated to match.